Several tile map controllers, including the 3_7 controller, its ending controller and the 3_6 controller, wrap every call to csGameObjectManager's GetGameObjectFromPrefabString in an explicit (GameObject) cast when spawning hamsters, the girl character, the shuttle ghost and ending monsters. This is probably a leftover from when the lookup handed back a weaker type. Now it is just noise that makes the spawn code harder to read and hides what the manager actually returns. The spawning code should read as plain assignments from the manager, with identical behaviour: the same prefabs, parents and positions.

In this controller, four places fetch an instance from csGameObjectManager.GetInstance().GetGameObjectFromPrefabString and immediately cast it with (GameObject). These are the loop that spawns "baseHamzziType" plus _Mod, FirstMonsterSetting creating mMonsterFirst from "baseHamzziType3", the setup that assigns mPlayController.mGirlObject from "Character_Girl_Base", and the shuttle ghost creation into mMonster. Each result is used straight away as a GameObject: its transform is parented, or GetComponent is called for csMonsterNavAni or csCharacterController. So the cast only makes sense as a conversion from some broader return type.

The reason to drop it is that the lookup probably already gives back a GameObject. If so, the cast is a no-op that suggests the manager is looser than it is. Before removing anything, I still need to check the actual signature of GetGameObjectFromPrefabString. If it returned UnityEngine.Object or object, removing the cast would stop these assignments from compiling rather than quietly change behaviour, so a clean build is the real check. I'm not adding a typed wrapper or a generic overload. The call sites already expect a GameObject, and touching the manager's API for a cosmetic cleanup is more than this needs.

The same pattern shows up in csTileMap_3_6_Controller's shuttle ghost creation and in csTileMap_3_7_EndingController.CreateMonster, which indexes mMonName by mIndex. I'll update those in the same pass so the cast disappears consistently rather than in just one file. Other controllers that call this method deserve a quick search too, although leftover casts there would be harmless. Nothing else in these methods changes: the parenting to this.gameObject.transform or mMapContainer.transform, the start position lookups through GetGameObjectIndex, and the component wiring all stay as they are.

There is no new behaviour to test. What matters is that the project compiles and that each spawn path still produces the same object. A quick play-through of stage 3_6 and 3_7 should show the hamsters, the girl character, the shuttle ghost and the ending monster sequence appearing where they did before. That includes the last entry in mMonName still being shown at half size.